Every game's end-of-game tests repeat the same pair of checks: the "END GAME GOOD/BAD" line followed by the endGame scene load, and the matching good or bad icon on the end screen. Some tests skip the icon check. I want one shared end-of-game check, so every game verifies its ending the same way.

In the FindRooms tests, the win case asserts that the played output contains "END GAME GOOD\nscene: endGame" and that Look() contains "good icon". The loss case asserts the "END GAME BAD" version and "bad icon". Other game test classes copy the same two lines. A few, such as the WeatherForecast and PlanetHopping loss tests, leave out the icon check, so the ending is verified differently from game to game. The clean fix is a helper on Session, since Session already owns Look(). It takes the played text and a won flag, checks the end message, then checks the icon. Session then needs a using for Xunit.

Where a test also checks the line just before the end message, for example "Change map", "Load next level" or "TIME UP", I keep that as a separate, shorter assertion and add the shared check after it. That way the ordering is still tested. Tests that append a final wait into the played text can pass that whole string straight to the helper. FindRooms is a plain swap in both tests: pass true for the all-rooms-done path and false after three bad clicks.